Clients can't use the descriptor interface properly on CAN29 devices. There is no way to open a write session, write a text or number into a descriptor entry and read the value back. Reads should give the entry's value in the type its type byte names, and double entries should be reported as double rather than object. The objective changer must keep taking its objectives from the nosepiece descriptor (0x1410). The Axioscope Lab and parfocal/parcentral handling depend on this path.

The objective changer's loop calls ReadDescriptorCmd on the MTBCtrlCan29Device for block 0x1410. For each position it reads entries 23, 20 and 21 plus i * 16, and the remaining entries when no element was built from the configuration. It casts the result to byte[], wraps it in MTBCan29Descriptor, and takes the id with MTBTool.ConvertCan29String(result, 4). That only works while ReadDescriptorCmd hands back the raw entry bytes.

I am about to turn ReadDescriptorCmd into the public descriptor-read path. It will read the raw bytes through ReadDescriptor(permanent, (short)blockID, (byte)entryID, null) and return the value converted by MTBTool.ConvertCan29Data according to the descriptor's DataSystemType. After that, a string or ushort comes back, the byte[] cast here would throw, and the objective changer would break. I could convert the typed value back to bytes, but that loses the header that MTBCan29Descriptor needs. So this code should call ReadDescriptor directly with the same arguments the new ReadDescriptorCmd uses: a short block id, the index cast to byte, and null. The existing comment still holds: the byte cast keeps the layout valid only while i * 16 + 29 stays at or below 255.

The same switch is probably needed wherever else ReadDescriptorCmd's result is cast to byte[]; that needs a search. Alongside this, the device gains BeginWriteSessionCmd and EndWriteSessionCmd, mapped to LockDescriptor and UpdateDescriptor, and a WriteDescriptorCmd. DoubleD also needs mapping to double. Tests should pin down three things. A text and a number written in a session read back, and the device reports each write. The Pollux parfocal values read back as set. The Axioscope Lab's objectives come from the 0x1410 descriptor.